The LaTeX picture output breaks for large inputs. When MAXJ is above 800, the drawing comes out about ten times too large instead of shrinking to fit. The "s2" label also sits away from the short bracket it names. Both should scale and line up properly.

DPISET sets the scale. It is normally 100 / (MAXJ + 100). When MAXJ exceeds 800 it switches to 1000 / (MAXJ + 300), and that numerator is ten times the normal one. So just past 800 the factor jumps up by roughly an order of magnitude instead of getting smaller, and AC and IX, which are scaled by DPISET, grow with it. The fix is to use 100 in that branch too, so the wider margin actually shrinks the scale. I check that the two formulas meet at 800 in the right direction: the big-input scale should be smaller. A test with MAXJ around 900 should give coordinates that stay smaller than at 800.

The "s2" label is placed at N + LX + LS / 2 + 3. But the horizontal tick is drawn at M, and the vertical segment starts at M - 3 and runs LS + 6, so it is centred at M + LS / 2. I anchor the label's y value there so it sits beside that segment. It probably needs checking with differing N and LX values, which should no longer move the label.